When switching firms fails, because the user is not registered in the chosen firm or because an exception is thrown, the handler has to put the previous firm's session back: the db key, the URL, the client base URL and the selected firm, plus restarting the local server if the old URL pointed at localhost. That rollback is written out twice today and can drift. It should live in one place so both failure paths always undo exactly the same state.

Before the try block, the change-firm handler saves dbkey, httpUrl, baseUrl and prevFirm. The "You are not a registered user." path and the catch block each restore them the same way: they reassign ApiHelper.DbKey, ApiHelper.Url, ApiHelper.client.BaseUrl and Utility.firm, call OblazoApiHelper.StopServer, and call StartServer again only when httpUrl is non-empty and contains "localhost". The two copies match today, but anyone who changes one, for instance by adding another piece of saved state, has to remember the other. I could move the rollback into a private method on the form, but that would mean passing all four saved values. A local function declared right after those locals captures them directly and keeps the logic next to the only method that uses it. I prefer that to restructuring around a finally block, because the success path must not roll back.

The order has to stay exactly as it is: restore the values, stop the server, then conditionally start it. In the catch path Restore must still run before MessageBox.Show. In the unregistered path it runs after the error label and focus are set and before the return. If StopServer or StartServer throws inside catch, the exception still escapes as before. Nothing else in the file needs to change. A test should check that after a failed login and after an exception, DbKey, Url, BaseUrl and firm all equal their prior values, and that the server is restarted only for a localhost URL.